Configuring IO-Link ports can hang the tool. When it reads the direct parameters, it waits for the port's result code to report complete or error. If the device never reports either, or the reads come back empty, it waits forever. Reading should give up after a bounded time instead of freezing.

Separately, a cycle time above 132.8 ms cannot be encoded. Today a whole-number value in that range is silently turned into 0 when written back. The user should see that their value was replaced and be told why, rather than losing it without notice.

Two loops poll the result code at offset 100, using ReadModbusHoldingRegs on the port's register block: one in the page-1 read path and one in ReadDirectParam2Bytes. Each loop runs `while (!responseComplete && !isErrorResponse)`. Only code 2 (complete) or code 3 (error) ends it. A device that keeps returning another code, or reads that come back empty, keeps the loop spinning with no limit. That blocks the caller indefinitely.

I want to bound both loops by elapsed time, not by an iteration count. Each read takes a variable amount of time, so a count does not map to any real timeout, while a wall-clock limit does. I capture a deadline 5000 ms ahead with DateTime.Now and add `DateTime.Now < pollDeadline` to the loop condition. When the time runs out, both flags stay false. In the page-1 path that means the direct parameters are simply not read. ReadDirectParam2Bytes already returns an empty list when the request or the read fails, and I still need to check that a timeout also reaches that return rather than parsing stale iolData. The summary comments must be updated so they no longer promise an unlimited poll.

In the cycle-time conversion, values above 132.8 ms fall into the reserved time-code branch, which sets Tc = 0 and Ms = 1.0. A whole number in that branch is not flagged, so ConvertCycleTimeBack quietly yields 0. Setting parseRequired in that branch probably makes the caller replace the entry with 0 and notify the user, as it does for other adjusted inputs. I still need to confirm how that flag is consumed in the other files.

Tests should cover three cases. First, a fake device that never returns 2 or 3 should return within roughly five seconds from both read paths. Second, a device returning code 2 should still read normally. Third, entering 200 ms should set parseRequired and produce 0.